The 004 flow needs to save invoice items without any attached documents, but Salvar always requires an attachments dictionary. For type 1 items (vehicles) it reads that dictionary by plate or chassis, so passing nothing crashes. Callers should be able to omit the attachments and have those items sent with an empty document list.

Today Salvar takes a mandatory Dictionary(Of String, List(Of Int64)). For type 1 items it builds idVeiculo with Utils.ObterPlacaChassi and then calls documentosAnexados.Item(idVeiculo). Parts and foreign vehicles already get a new empty List(Of Long). A caller with no attachments has two bad options. Passing Nothing dereferences a null reference. Passing an empty dictionary makes Item throw KeyNotFoundException, which the catch rethrows. The documented contract is that a missing key is an error, and I want to keep that when a dictionary is actually supplied. So I'll make the parameter Optional with a default of Nothing and guard only the lookup. A present dictionary with a missing key still throws. An absent dictionary means "no attachments".

I need to confirm that arquivos starts as an empty list before this branch, or is at least safe to send as is. Otherwise the type 1 item goes out with Nothing instead of an empty list. The comment should say which. Existing callers passing a dictionary are unaffected. A test should call Salvar with no argument on a type 1 item and expect no exception and an empty attachment list. It should also pass a dictionary that lacks the key and check that KeyNotFoundException still surfaces.